Several internal actions in the dotTrace viewer read the current performance snapshot from the data context using a bare `DataConstants.Snapshot`. That name is probably ambiguous now, or binds to the wrong `DataConstants`, so these actions no longer resolve the snapshot key reliably. They should once again clearly look up the performance snapshot, so that their enable checks and execution keep working.

In this file, `Update` enables the action only when `context.GetData<PerformanceSnapshot>(DataConstants.Snapshot)` is non-null. Both `Execute` paths fetch the snapshot the same way and return early if it is null; the private `Execute(CallTreeSectionNode, ...)` also returns early if the `ISnapshotView` is missing. The bare `DataConstants` is the problem. More than one type with that name is probably visible from `JetBrains.dotTrace.Viewer.Actions.Internal`, so the reference is ambiguous or can pick up the wrong class. The key we mean is the one in the `JetBrains.dotTrace.SnapShotApi.Performance` namespace.

I could add a using alias or reshuffle the usings. Instead I'll write `SnapShotApi.Performance.DataConstants.Snapshot` at each call site, which resolves through the enclosing `JetBrains.dotTrace` namespace. That keeps the fix local and explicit, and it doesn't change how other names in the file resolve. `PerformanceDataConstants.SnapshotView` is unaffected and stays as it is. The null checks and control flow stay the same. The sibling action files in the same namespace need the identical edit. Checks: the project builds without ambiguity, and `Update` returns false when no snapshot is in the context and true when one is.